The home screen has no automated coverage for dance choice, dress choice, options and language, the end-game popup with data reset, or the smaller home parts (J6, J7, J16–J18). The test scene builder can assemble solo and shop screens but not the home screens, so these flows cannot be driven in tests.

A dress unlocked by watching enough ads also becomes usable on screen without being recorded as bought. It is likely to be locked again later. The ads unlock should persist like a purchase, and these home flows should be testable end to end.

The `Screens` builder already assembles other screens by wiring serialized fields through `Set`. It uses small helpers such as `Root`, `Add`, `Text`, `Image`, `Child`, `Sprite`, `Many` and `Host.Prefab`, and reuses `SoloScene` for the Lepie rig, the stars and the rhythm game. It has nothing for the home scene. The home containers (`Home.DanceChoiceButtonContainer`, `Home.DressChoiceButtonContainer`) find their buttons as children and read a lot of private fields, so a test cannot exercise them until something builds that hierarchy. I'll add a home region to `Screens` that builds each home screen the way the components expect to find it, and for the dance, dress, option and end-game screens then runs a frame so `Start` logic executes.

Several pieces are shared, so I'll factor them out. One builds a tag list of N tabs, each with a button and an index image. One fills an `IconContainer` from the dance and dress data, with sprites named like "Dance_101" or "Hat_2" so a test can assert which icon is shown. One creates a choice button whose object name is the item number, which lets the tests find buttons by number. One builds the four costume spawners. For the spawners, part `i` maps to `(E_LepieParts)(i + 1)` and gets 30 prefabs numbered `250 * i + n + 1` and formatted "000", giving "Hat_001" and "Cloth_251". Each prefab gets an Animator so it can follow the dance.

The dance screen takes a list of dance numbers. Only numbers above 1000 get the `ToInApp` link, which routes them to the shop and leaves ordinary locked dances inert. It also wires the practice button, which bounces and calls `container.Practice`, and a hidden `DanceIndexPopup`. A separate builder creates the "DancePractice" root with the solo rhythm game on the lesson patterns, so a test can follow the scene change and play it through. The dress screen builds hats. Exactly one chosen dress gets `adsCount` 2 and the rest get 0, so a single test covers buying, wearing and ad-unlocking. The option builder makes a "Setting" prefab with `Popup`, `UI_Option` and three toggles, and gives every other `E_PopupType` name a plain prefab. It also adds music and button sound controls and a translated title ("설정"/"Option"). The end-game builder makes a hidden animated `AnimationPopup` plus `ResetData`. The home parts builder gives the progress fill a real width (300×20) so fill changes are measurable. It also gives the XP bar two text positions, the bubble its bounce, and the plaza Lepie a dance value of 7 with costumes marked not-mine.

Writing the dress flow exposes a real bug in `Home`. When `bonusAdsCount >= adsCount`, the button calls `ActiveButton()` but never writes `DressBoughtData`. The dress looks unlocked for this session only and probably locks again after a reload. The fix is to call `DressBoughtData.SetBoughtDress(buttonValue, true)` before `ActiveButton()`. It belongs in the shared component rather than in the builder, because the builder only wires fields and must not hide behaviour.

I'm passing item numbers explicitly instead of generating buttons from all the data. The tests then control which items are owned, unowned or in-app, and the hierarchy stays small. Building every item would make lookups by number ambiguous and the setup slow.

The tests should pin down several things. An unowned dance shows a grey outline and does not change `GetHomeDanceValue`. A dance above 1000 opens shop tab 3. An owned dance plays "101_a", and its card shows the name, the "Dance_101" icon and the star count. Practice loads "DancePractice", plays pattern 101 to the data score, and returns to "Main". Wearing hat 2 spawns "Hat_002(Clone)" and stores `Hat` = 2. Buying updates the `Buy_Hat` quest count. The ad-unlocked dress stays recorded as bought. Each test should end with no host errors.